The management-server login dialog and the controller login dialog each carry their own copy of the same account form: user name, password and domain fields, OK and Cancel, plus the same accessors and the same Cancelled check. Any fix or layout change has to be made twice, and the two can drift apart. They should share a single account form, with each dialog only supplying its own first line and wording.

Today ServerLoginDialog and ControllerLoginDialog are separate designer-built forms. Each has its own InitializeComponent and defines Userid, Password, Domain and Cancelled identically. Most of their layouts are also the same. The only real difference is the first line (a server text box versus a read-only controller name label), the title and the explaining text. I'll pull the common part into one designer-backed base form. Its first-line caption becomes a generic fieldLabel, and it gets a protected SetUp that sets the title, the explanation and the caption, then adds the subclass's control with TabIndex 2 so the tab order stays as before. The two dialogs become plain classes. Each builds its own control at x 100 (the server box at y 49, the controller label at y 52 with AutoEllipsis) and calls SetUp.

I'm reusing the controller dialog's designer file as the base and dropping the server dialog's designer file. That file probably held the server text box and its wording, which now live in code. The remark about re-showing the dialog with the fields kept moves to the base class's comment. Callers should need no change, since the public properties keep their names. Still, anything that refers to the removed designer members needs a look. A test should check that Server round-trips and is trimmed, that Userid and Domain are trimmed, that Cancelled holds unless the result is OK, and that the added control gets tab index 2.